Vertex-colour tinting is wrong in two ways. First, the random-array tint writes its colours into the shared mesh asset. Every fish that uses that mesh, and the asset itself, takes on whichever tint ran last, so fish that should differ end up looking the same. Second, both colouring components assume each mesh already stores one colour per vertex. A mesh with no stored colours breaks them. Each fish instance should get its own tint and leave the source mesh untouched. A mesh without colours should be tinted as if it started white.

Today ColoringVertexColorRandomArray reads the renderer's sharedMesh, blends each vertex colour toward the chosen tint with Color.Lerp and colorWeight, and assigns the result back to mesh.colors. A comment says this writes to sharedMesh on purpose, so every renderer sharing the asset sees the new colours. That is the cause of the bug. Several fish loaded from one mesh all get recoloured each time the component runs, and the asset itself ends up tinted. Both this class and ColoringVertexColor also index actualColor[i] for every vertex. A mesh with no stored colours returns an empty array, so that indexing fails.

For the sharing problem, I'll clone the mesh with Instantiate and assign the copy back to the renderer's sharedMesh before reading vertices and colours. I could use a per-renderer mesh property instead, as the other component's test does through MeshFilter.mesh. An explicit clone keeps the code working against sharedMesh, so the rest of the loop stays as it is. That loop includes the frame-spreading counter pointsRemainInThisFrame. The stale comment about writing to sharedMesh goes.

For missing colours, in both classes I'll treat any index past actualColor.Length as Color.white inside the Lerp. A mesh with no colours at all then blends from white, giving (1, 0.5, 0.5) for red at weight 0.5. Existing colours are still used wherever they are present.

In the tests, the ColoringVertexColor case gets a child MeshFilter whose mesh has two vertices and no colours. I call Coloring() again and run a couple of frames, then check both vertices come out at the half tint. The skinned-mesh test needs rewriting, and its name should say each instance gets its own meshes. I build three separate fish whose renderers share one white mesh, and give the first fish an extra renderer whose mesh has three vertices and no colours. I load the component on each fish and then pin three things:
- the bare mesh carries the first fish's tint on all three vertices;
- every renderer's mesh holds one of the two half-tint colours;
- the original shared mesh is still all white;